When an editor opens a size range from a stored byte count, the starting value comes out wrong. It is divided by 100 instead of being put in the helper's hundredths-of-a-megabyte unit, and sizes above int.MaxValue make it throw. The range should start at the correct value and never crash on large files.

Right now, when initialValue is set, I take Convert.ToInt32(initialValue) and divide it by 100 with integer division, then use that for both ValueMin and ValueMax. The size helper works in hundredths of a megabyte, which is 10,000 bytes. So a stored byte count comes out 100 times too large: 2,500,000 bytes should start at 250. The Int32 conversion also throws for any size above int.MaxValue, which real files can easily pass.

I'll convert with Convert.ToInt64 and divide by 10 * 1000. I'll clamp the result to sizeHelper.Max with Math.Min before casting back to int. The clamp makes the cast safe, and it lands very large sizes on the helper's "no max" end rather than producing a value outside the range. I'm assuming initialValue is never negative; that still needs a look. A test should pin down that 2,500,000 gives 250, that a value above int.MaxValue gives sizeHelper.Max without throwing, and that ValueMax still equals ValueMin.